The marker symbol editor's multi-layer preview ignores each layer's visibility checkbox. Every layer in the list is drawn, so unchecking a layer changes nothing in the preview. Unchecked layers should be left out of the preview, and later rows should still paint over earlier ones.

Separately, the marker, line and fill symbol editors throw a null reference exception when a sub-editor property changes while no layer is selected. These are properties such as colour, size, style or offset. Editing in that state should simply refresh the preview and not crash.

RenderMultiLayerSymbol walks this.Layers in list order and renders each layer's Symbol stretched over the whole bitmap. Its own doc comment says the IsChecked flag is not consulted, which is exactly why toggling a layer's checkbox has no visible effect. The fix is to skip any layer whose IsChecked is false at the top of the loop. Painting order for the remaining layers stays the same, and I'll update the doc comment to say unchecked layers are skipped. I prefer skipping inside the render loop to filtering Layers or removing unchecked entries. The list is the editing model, and hiding a layer should affect only what gets drawn. An edge case is that every layer is unchecked. The loop then draws nothing, and the preview is whatever the drawing context holds before the loop. That seems right for "nothing visible".

The crash comes from the PropertyChanged handlers for SimpleMarkerSymbolViewModel, CharacterSymbolViewModel and PictureMarkerSymbolViewModel. Each one writes SelectedLayer.Symbol unconditionally. A comment already notes that this differs from UpdateBySymbolType, which does check for null. The same pattern exists in the line editor handlers (SimpleLineSymbolViewModel, MarkerLineSymbolViewModel) and the fill editor handlers (SimpleFillSymbolViewModel, PictureFillSymbolViewModel). The line editor even carries a comment assuming every path that fills Layers also sets SelectedLayer. I don't want to rely on that assumption, so each handler gets a null guard around the assignment, and the stale comments go.

UpdateSymbolPreview still runs in every case, so the preview stays current when no layer is selected. An early return would skip that refresh, which is why I'm guarding only the assignment. Tests should pin three things. An unchecked layer must not appear in the rendered bitmap. Re-checking that layer must bring it back. Raising each listed property change with SelectedLayer null must neither throw nor change any layer's Symbol.